The collection screen's code is hard to read and risky to edit. Resolution states appear as bare integers (0 for not attempted, 2 and 3 for solved on the first try and solved after several attempts), so the meaning of each check or assignment has to be remembered. Several locals have opaque names like `rtemp`, `b` and `re`, and there is an unused `numProblemas` variable. I want this file and its sibling screens to state these meanings by name, without changing what users see: the cards, the solved percentage, the reset and random-fill actions, and which problems count as having no saved result.

Right now this page builds one card per problem from `NumProblemaIni` to `NumProblemaFin`. It fetches the stored resolutions into a list called `rtemp`. A problem with no row gets a blank `Resolucion` whose `ResolucionEnum` is the literal 0. The solved percentage counts entries whose `ResolucionEnum` equals 2 or 3. The refresh path repeats the same pattern. The tap handler throws away a found resolution when its value is 0. The random-completion action writes 2 and switches to 3 when `randomizer.Next(101) > 75`. Nothing in those lines says what 0, 2 or 3 mean, and only the nearby comments carry that. Both the init and refresh methods also declare `numProblemas` and never read it, because the percentage reads `coleccion.NumProblemas` directly.

I'll swap each literal for the matching named resolution state: not attempted for 0, first-try solve for 2, second-try solve for 3. The related screens already compare against those same codes, so one vocabulary serves the whole app. I considered changing `ResolucionEnum` to an enum type instead. That would touch the stored model and the data-access layer, and the values are persisted as integers. Keeping the property as `int` and casting the named state at each use site keeps storage untouched.

The cast matters at the `Equals` calls. `ResolucionEnum.Equals(...)` on an `int` given an enum value would use the `object` overload and never match. The percentage would silently drop to zero. So every comparison and assignment gets an explicit `(int)` cast, including the `==` check in the tap handler, the initializer of the blank placeholder and the two assignments in the random fill. I also need to confirm in the constants definition that the underlying values really are 0, 2 and 3. If any differs, existing saved data would be misread. The comments stating "2 and 3 count as solved" should stay accurate once that is confirmed.

Alongside this I'll give the locals clearer names. `rtemp` becomes `listaResols`, matching the name the sibling page already uses for the same list. The two dialog results `b` become `confirmado`, and the loop's `re` becomes `resol`. The dead `numProblemas` declarations go. These are local, so behaviour cannot shift, but I'll check that no lambda captured the old names.

Beyond this file, the same cleanup covers related code. The `ListaIdsColeciones` property on the global data is misspelled and gets corrected, so every reader of it has to be updated together or the build breaks. On the sibling list page, unnecessary `(int)` casts on `NumProblemaIni` go away, as do two unused `numProblemasTotales` declarations. The play page's tutorial check compares against collection ids 21 and 901, which become named ids. Its `aux` and `res` locals become `nombre` and `indice`. The statistics code gets the same resolution-state names for its first-try and second-try counts.

For verification, the behaviour must be identical. A fresh collection shows every card with a not-attempted placeholder and 0%. After saving some first-try and second-try solves, the percentage matches the old integer formula. Tapping a problem whose stored value is the not-attempted state still reaches the play page with no current resolution. Resetting clears every card. Random completion stores only first-try or second-try values, with attempts from `Next(10)` on the latter. A test that saves a resolution with raw value 2 and checks it is counted would catch a missing cast or a mismatched constant value.